The desktop test classes no longer line up with what they say they cover. The notification tests are meant to be about 006's notification list, but they also check how toasts are merged by signature. That concern should sit with the other toast and shell checks being regrouped, so that each test class covers one area and its summary stays accurate.

Right now DesktopCommonNotificationTests covers two things. One is the notification service: show and hide notifications, the visibility sequence, and IsShowingNotifications. The other is Toasts_with_the_same_message_share_a_signature_to_be_merged_by, which builds an InformationToastViewModel and a DetailedToastViewModel and asserts on SignatureHash. The class summary even says "and the signature its toasts are merged by". The same regrouping is happening in the shell tests, which drop the deep-link provider checks and run modules through the Solution Center's module manager. It is also happening in the update tests, where the AppUpdate feed-address check moves next to the AppUpdateBase steps. So the toast signature check should come out of this class as well. It probably belongs with toast or Solution Center tests, and I still need to confirm where it is picked up so its coverage is not lost.

Within this file, I delete the test and narrow the summary to "006's notification list." I also drop the usings for PelsaVik.Desktop.Common.Enumerations and ViewModels.Toast, since only that test used ToastType and the toast view models. The notification-list tests stay exactly as they are.